The MOM administration code no longer builds against the workflow database proxy, because the way it passes the error-message argument to login and to the default-MOM-server lookup does not match those methods. It should build again and keep its current behaviour.

Both the default-server getter and SetDefaultMOMServerName start with errMsg set to "". They then pass it with out to WorkflowDBServerProxy.Login, and the getter also passes it with out to GetDefaultMOMServerName. Those proxy methods probably take the message by ref now, which is why the calls fail. I could switch the proxy back to out, but other callers probably depend on ref. errMsg is already initialised, so passing it by ref fits without any other edit here. I am not changing the rule that a failed login makes the getter return "" and the setter return false.

One difference with ref is that the callee can read the value coming in. On the first call that value is empty. In the getter, GetDefaultMOMServerName receives whatever Login left in errMsg. I need to check whether it prepends to or acts on a non-empty message. Other callers of Login and GetDefaultMOMServerName across the project probably need the same fix. A test should check that the project compiles, that the default name is returned on a successful login, and that a failed login still gives "" from the getter and false from the setter.